The form tests pin down too many internals and repeat expensive setup. Startup on a fresh data file and the per-point charts are checked in two tests that each start the form. Other checks are tied to implementation details: the column names of the internal "last values" table, and the exact layout of the recent-files menu and its config list, which use misspelled names. When those internals are reworked, the tests break even though the visible behaviour is fine. I want a leaner suite that covers what a user sees when a new data file opens, including its charts, and does not break on internal renames.

Right now StartsOnANewDataFileWithItsTablesProjectAndStatistics builds its own path under dir and calls Start on it. It checks that the file exists, that the project id is 1, the order of the statistic titles in dtConfig, the non-key column names of dtLast, and that lblTime shows today's date. A separate test, ShowsOneChartAndOneColumnPerPoint, calls DataFileWithDevice() and checks that flowLayoutPanel1 holds chart_1 and chart_2. Both tests start a fresh form on a new file, so I can do it once. I will make the startup test call DataFileWithDevice() and then run the chart checks in the same body. That only works if DataFileWithDevice returns the database path it creates and leaves form set. I still need to look at that helper, and probably change its return type to string. The File.Exists and project-id assertions should still hold as long as the helper creates a new file and does not reuse one.

I am dropping the dtLast column assertion. It reads a private table through Get<DataTable> and fixes the names "title" and "status", so it breaks on any internal rename without proving anything a user can see. I am also deleting OpenDatabaseFileMovesItsPathToTheFrontOfTheHistory. It reaches into configHelper.Config.MenuHisotryList and finds the submenu by the name "mnuHisotry", so it depends on misspelled internal names and on the menu's structure. It also starts its own form on a.db and opens b.db just to check list ordering.

After this, the merged test should still pin the statistics title order, today's date in lblTime, and one chart per point in order. The lblTime check keeps its 3000 ms wait. I am not adding new assertions to replace the deleted ones.